Stopping the terminals of a playback session does not end a multicast file session. RTP keeps flowing to terminals the user just stopped, and the session stays registered. When every terminal of a multicast session is stopped, the session should end, stop sending and report that it ended.

Today StopTerminalsAsync hangs up the SIP extensions and trims TerminalIds on the file sessions in _sessions. When nothing remains, it only does _sessions.TryRemove. That skips whatever ForceCompleteSession does, probably raising completion such as SessionEnded. It never looks at _multicastSessions at all. I'll switch the empty case to ForceCompleteSession. Then I'll walk the multicast sessions. If every terminal of a session is in the stop set, I call StopMulticastSessionAsync. Otherwise I suppress, through Fanout.SetEndpointSuppressed, each leg whose terminals all fall in the set. A leg that still serves someone keeps sending. Suppressing is better than tearing the session down, because the other terminals should keep playing.

The fake SIP caller's HangupExtensionsAsync has to return completed instead of throwing. The existing multicast test should pin down three things after stopping its terminals: silence, SessionEnded firing with "s1", and HasSession("s1") being false.